Optional boolean and date fields sent to the web service are rejected with "El valor (...) del campo ... no es correcto." when they arrive empty or null, even though leaving them blank should be allowed. Also, reading ID_PersonaUsuario after a query can fail or pick the wrong table. Blank optional values should pass validation, and the user ID should be read reliably.

In the boolean and DateTime validators, the else branch runs bool.TryParse or DateTime.TryParse on valor directly. Null, empty or whitespace strings fail to parse, so generaMensajeDeError fires and the method returns false. A blank value there should mean "not supplied", not "malformed". What runs before the else is probably a required-field check, and that still needs a look. I will guard the parse so it only runs when valor is non-null and not blank after Trim. A non-blank value that does not parse is still rejected with the same message. I prefer this to string.IsNullOrWhiteSpace only to match the plain comparisons style; either works.

Separately, the code that reads ID_PersonaUsuario indexes BD.Resultado.Tables by Resultado.Tables.Count-1. That count comes from the class's own Resultado, not from BD's. If the two differ, the index is wrong or out of range. I will take the count from BD.Resultado so the last table is the one read. Tests should cover null, "", and " " passing for both types. They should also cover "abc" failing, and a BD result with several tables yielding the ID from the last one.